When AI riders race in neighbouring lanes, they should hold their speed and their racing line should stay clear of the barrier. At the moment nothing checks this. We want a regression test that fails if AI riders collide or slow down a lot while riding side by side.

The race tests already cover AI torque, rotation and general stability, but nothing looks at several AI riders running alongside each other. I plan a new test built like the others. It starts a three-rider quick race with Start.QuickRace(3). Each frame it holds Input.acceleration at a fixed tilt and walks Gc.motoCtrl. It asserts that no rider's MotoCollider reports isInCollision. It also tracks the lowest speed of any AI rider that has not finished, counting only after levelTime passes 5 so the standing start does not count as slow.

Host.RunUntil with Throttle() and a limit of 300 keeps it in step with the other race tests. At the end I assert the slowest AI speed is above 30 and call Start.NoExceptions(). The collision check applies to every rider, human included, so a contact anywhere fails the test. That is probably stricter than the wording, and worth watching if it turns flaky.